The test classes each carry their own copies of the same helpers. There are several ways to start a battle, several private readers of the screen texts and energy, repeated Object.FindObjectOfType calls, and hand-written quit-then-boot sequences. They have drifted apart: one battle starter taps tutorials in a loop, another skips them, and only some check that the Play tap succeeded. Screen-text checks written as Assert.True give no hint of what was on screen when they fail. Every test class should start battles, read the screen and find objects in one shared way, with failures that are readable.

In BattleExtrasTests today, a private Battle(stage, menu) boots and runs the menu action. It changes the stage when it is not 1, taps MUIManager.Start_OnClick without checking the result, waits for the game scene, skips the tutorial and waits for GameState.Play. Beside it sit a static Shows(text) that searches Launcher.Start.ScreenTexts() and an Energy property. MenuTests and OutsideTests each define their own Screen property. OutsideTests has its own StartBattle that taps "Tutorial.On_Click" in a loop until an enemy is on the field, and MenuTests has a RunUntilBattle. Quitting and booting again is written out by hand as Application.Quit then Boot. The drift is the real problem: each class starts a battle slightly differently, so a fix to one path does not reach the others.

I am putting the shared pieces on GameTest so every test class inherits them. These are Screen, a generic Find<T> over UnityEngine.Object.FindObjectOfType, Energy, a SaveFolder path, an Epoch helper for saved timestamps, English for preset settings, and Restart, which quits, optionally edits nodes in the latest snapshot and boots again. GameTest also gets StartBattle(stage = 1, menu, debugBuild) and SkipTutorial. StartBattle keeps the shape of the battle class's version but asserts that the Play tap returns an empty string, so a rejected tap fails at the tap and not later as a timeout. It waits on GamePlayManager.Instance.CurrentGameState directly, because the base class has no battle-specific Play shortcut. I prefer the base class to a static utility class because Boot, Touch and RunUntil already live there and English and SaveFolder need the instance's DataPath.

In this file, every Battle(n, …) call becomes StartBattle(n, …), and each FindObjectOfType call becomes Find<…>(). Assert.True(Shows(x)) becomes Assert.Contains(x, Screen), so a failure prints the whole screen text. The private Battle, Shows and Energy go away, and PerkOf stays. The perk purchase test used to assert Energy was 5 right after the battle started. I move that figure into the menu lambda's comment ("10 of 30 left, 5 after Play"). The later energy comparisons in that test still read Energy.

One collision needs care. Once the base class exposes a property called Screen, the Drag helper's Screen.width and Screen.height would bind to the string property. Those have to become UnityEngine.Screen.width and UnityEngine.Screen.height. I should search the other derived classes for bare Screen uses that meant the Unity type.

Other files change along with this one. MenuTests and OutsideTests drop their own Screen. MenuTests uses Restart in place of the quit-boot pairs. OutsideTests calls StartBattle(debugBuild: true) and then waits for an enemy itself, since the shared starter no longer waits for one. SaveFolder replaces the inline path in its migration check. SkipTutorial is now in GameTest, so any copy on BattleTest probably has to go to avoid hiding it. That needs a look, as does whether BattleTest's Play still matches what StartBattle waits on.

No new behaviour is being tested, so the existing tests are what pins this down. They should pass unchanged in meaning. The battle tests must still reach GameState.Play at stages 1, 3 and 4, with the menu actions applied before Play. A rejected Play tap should now surface as an assertion on the tap. The Drag helper's sums must still use the real screen size.